The spreadsheet panel offers more than we want to support. Besides the live export, where each measurement is written out as it arrives from the instrument while connected, users can also export the whole session on demand or export the measurements they have selected in the list. We want the spreadsheet connection to do only the live export. The on-demand export of the session and the export of the selected measurements should no longer be offered anywhere. Connecting and choosing the workbook, worksheet and format stay as they are.

Today ExcelViewModel exposes an ExportSession command that is enabled only while Connected. It saves the chosen format through FormatSelection.SaveExcelExportFormatSelectedState, asks the spreadsheet controller to export the whole session, and shows a progress window over the main window. The public ExportMeasurements method does the same for a list of measurements. Its only caller is probably MeasurementsViewModel's ExportSelectedToSpreadsheet command, which passes it the current selection. The live path is separate. It is the handler for the session controller's MeasurementReceivedFromInstrument event, and it does not need either of these members.

I want the manual paths gone from the view models, not just hidden in the UI. A command that stays bindable but is never shown is dead weight, and it keeps the Application and ProgressManager dependency in the view model. So I drop ExportSession, ExportSessionExecuted and ExportMeasurements. That leaves the System.Collections.Generic and System.Windows usings unused, so those go too. I also update the class summary so it describes only the live export. In MeasurementsViewModel I stop keeping the vmExcel reference and remove ExportSelectedToSpreadsheet. The constructor still takes the ExcelViewModel parameter, so callers do not have to change. Any XAML that binds ExportSession or ExportSelectedToSpreadsheet, including menu items and buttons, has to be removed, and I still need to find those places. The controller's ExportSession and ExportMeasurements, and the ProgressManager_ExportToExcelMessage string, may end up unused and need a look.

After this, the only place that visibly saves the format state is gone. I should check that the live export still uses the format the user chose. A test should show that connecting, and then receiving a measurement from the instrument, still writes that measurement out in the chosen format. It should also show that the view models no longer offer any manual export command.